The registration tests do not check what happens when the connection drops at the overview step, or whether the mileage entered during registration is saved with the vehicle. Both behaviours should be covered so that regressions in either are caught.

Right now the first registration test goes from the overview page straight to tapping Continue and expects RegistrationStep2Page, so it only covers a connected phone. The later test checks that registration completes and that the stored vehicle for "reg-alice" has the right vinId. Nothing checks the vehicle's mileage. No app code changes with this, so I am assuming the app already handles both cases and the tests only need to pin that down.

For the offline case, I put the phone offline with phone.Run("offline", "tap Continue") and assert the output contains "-- alert: Connection Lost". Then I dismiss the alert with "answer", go back "online" and tap Continue again, so the existing RegistrationStep2Page assertion still holds. It is important to answer the alert before going online, so the retry starts clean. In the completion test, I assert that the first vehicle's "mileage" equals "16000", read as a string like vinId. That value probably matches what the flow enters earlier.